Several student screens and reports have no back-end query to call yet. One is a student search that narrows by term, school year or date range, by a span of programs in program order, and by program group, and can include or leave out students who have already left. Another is a health report with one row per active condition for the enrolled students, narrowed by condition and by a birthday range. The third is a course roster that can show everyone, hide students who have left, or show only those who left. Without these queries the screens cannot load their data.

The Student application class currently ends after GetTimeline. It has no query that selects students by enrollment across a term, a school year or a date window, none that returns their health conditions row by row, and none that lists a course's registrants with their left status. The views probably bind to these queries by name, so I add them alongside the existing search_query instead of building a separate class.

For FindBy, the term dates are stored as text, so I load tw_Terms into memory and read them with ToDateTimeNullable. The choices apply in priority order: the term, then the school year, then overlap with BeginDate to EndDate. An unset bound does not filter, and a term with no date counts as MinValue or MaxValue, so it stays in. The program span works through Order. If the start or end program cannot be found, orderOf returns null and that side has no bound. The group filter reads tw_ProgramGroupJoinProgram. To leave out students who have left, I do the work in SQL with string comparison on the yyyy-MM-dd text. I take each admission's latest log dated on or before today. It counts as left when it has a LeftStatusID and a LeftDate that is not empty and falls on or before today. This follows how SearchFull reads it. A per-student lookup would run one query per student, and this list can be large, so a single query set is the better fit.

GetStudentsWithConditions has to return one row per condition, not one per student, so search_query's shape does not fit. I write my own projection that joins the person, health info, condition link and condition, and keeps only active links. When no conditions are given, conditionIDs stays null and every condition counts; entries marked ExcludeCondition are dropped from the list. For enrollment I do not write new term logic. EnrolledPersonIDs builds an EnrollmentQueryParameterShape and calls Enrollment.App.CreateSuperTermAndTermLogicForEnrollments. It then narrows by "By Program" or "By Program Group" the way EnrollmentDeepSearch does, so both screens read the term choices the same way.

Dates of birth are also text, so I filter the birthday range after loading the rows, and then page with AsQueryable().Apply. Both comparisons are strict: before means strictly earlier than the bound, and after means strictly later. When both bounds are empty, every row is returned unchanged. When a bound is set, a date of birth that does not parse drops the row. The severity label comes from HealthConditionSeverityPickList, matched in memory by value text.

For the course roster, I take the distinct students from tw_Registrations and call IsCurrentlyLeft once for each. A roster is small enough for that. The CourseShowLeftPickList values decide what is kept: ShowLeft keeps everyone, OnlyLeft keeps only students with a left status, and any other value hides them. Each row gets LeftStatus, Left and the ViewName passed in. The associate overload and the single-argument overload both pass HideAttrition.

Tests should check the term priority order and a missing program ID acting as no bound. They should check that a student whose LeftDate is exactly today is excluded, while one whose LeftDate is tomorrow is kept. They should check that birthdays on a bound are excluded, and that an unparsable date of birth is kept only when both bounds are empty. They should check the three ShowLeft modes, and that a student with two active conditions gives two rows. Screens that use these queries probably still need to be wired up elsewhere.